Adding an illness, adding a vacation or removing a vacation in the work calendar cannot be undone. Users expect undo to revert these on the server and refresh the employee list. The session and package commands must keep behaving exactly as they do now.

The edit-session command's Execute sends the session edit to the server and clears VMTools.Default.UnstoredSession. It does not refresh the node. Its Undo calls UndoLastCommand with GetActionID() and then refreshes the XTNode if there is one. Both methods reach the server through the fully qualified XTViewModel.CurrentBackend. The work calendar commands need the same backend accessor for their new Undo methods. Those commands live in WorkCalendarViewModel, and there the XTViewModel prefix does not fit.

I plan to refer to CurrentBackend without the namespace prefix everywhere, including the delete, add, move and package commands. Inside XTViewModel.VMCommand the short name still resolves through the enclosing namespace or a using directive. That means the accessor can probably move or be shared without touching each call again. The work calendar Undo methods use Instance() with no handle and then call RefreshEmployees. A test should pin down that undoing a session edit still passes the action ID and refreshes the node only when one exists. It should also check that each work calendar undo reverts on the server and refreshes the employee list.